The project still references the deprecated Microsoft.Toolkit.Mvvm namespaces for dependency injection, messaging, input commands and observable base classes. Move the codebase onto the maintained CommunityToolkit.Mvvm package so it builds against the supported library and keeps receiving fixes.

Across the project, files import Microsoft.Toolkit.Mvvm.DependencyInjection, .Messaging, .Input, .ComponentModel and .Messaging.Messages. Some places also spell out fully qualified names, such as Microsoft.Toolkit.Mvvm.Input.RelayCommand and Microsoft.Toolkit.Mvvm.Messaging.IMessenger. That toolkit is superseded by CommunityToolkit.Mvvm. The types keep the same names, so the migration is mostly a namespace rename: Ioc.Default, IMessenger and RelayCommand stay as they are. Inline qualified references must change as well as the using lines, or they will not compile once the old package is removed.

While touching imports I'm also dropping usings that look unused, such as RPPMAN.Controllers in this file, RPPMAN.DataSets and some Views namespaces. The compiler will confirm whether any were still needed. There is one edge case. Calls like Ioc.Default.GetService<Container>() may become ambiguous, or resolve to the wrong type, under the new imports, so I'm qualifying them as SimpleInjector.Container. A build of every project, plus a smoke test that messaging and scoped dialog resolution still work, should confirm the switch.